In the bid/ask volume bar widget, the loop that rescales the other bars when a new maximum appears uses the vague name `item2`, which makes the code hard to follow next to the current bar. Please give it a clear name without changing behaviour.

When a bar reaches a new maximum volume, the code walks `_bidAskProgressBar`. Each entry that is non-null, is not the bar just updated (`value`), and has a non-zero width gets its width recomputed. The new width is its `Tag` cast to int, divided by `maxVolume`, times its `MaxWidth`. The loop variable is named `item2`, which says nothing about its role. The comment above talks about "the others", so the reader has to match that to `item2` by hand. I want a name that states the entry is another bar being rescaled against the new maximum, so `otherBar` fits both the comment and the comparison with `value`.

This is a rename only. The null check, the self-exclusion, the skip for zero-width bars and the width formula stay exactly as they are. I won't change the arithmetic in this step. Before renaming, I need to check that `otherBar` doesn't clash with another local in the enclosing lambdas or scopes, since C# rejects shadowing there. A test only needs to confirm the behaviour is unchanged. Other non-zero bars rescale against the new maximum, zero-width bars stay empty, and the triggering bar is not recomputed in this loop.